The barge-in configuration dialog still hosts a licence tab with a registration control, so its tests depend on the licensing library and on tab and control lookups that have nothing to do with barge-in settings. The dialog should offer only the barge-in settings, and its tests should cover only those settings, so the suite no longer needs the licensing or tab-control packages.

Right now one test in `BargeInConfigTests` seeds a `CustName` row in `Settings` and opens the form. It finds the `LicenseControlV2` named `licenseControlV2` and switches `xtraTabControl1` to `tabLicense`. It then waits for `tbCustName` to show the stored value and drives a refused registration. This is the only reason the file imports `DevExpress.XtraTab` and `FenriTia.Licensing`. Once the licence tab and its control are gone from the form, `Control<LicenseControlV2>("licenseControlV2")` and the `tabLicense` lookup would find nothing. Leaving the test in place and stubbing the control would only keep testing something the dialog no longer does. So I delete the test outright and drop the two usings it alone needed. The earlier tests, such as the frequency and delay validation that checks "Freqency and Delay should be greater than zero", stay as they are.

The rest of the work is in other files. The form's designer code loses the tab page, the control and the tab container if nothing else sits in it. Any event wiring such as `LicenseIsValidChanged` handlers in the form goes too. The test project's reference to the licensing assembly probably becomes unnecessary, but that still needs a look. I also need to check that nothing else in the form reads or writes `CustName`, so the existing settings row is left untouched. The remaining tests should still open the form cleanly. If the remaining helpers make it easy, a test that finds no licence tab in the dialog would pin this down.